In the sound project dialog, two things do nothing useful. The "New" toolbar button only shows a "Derzeit nicht implementiert, Import ZPR" message. Dragging a picture from the loco image list onto the loco picture on the first GUI page is ignored. A new sound project should start the same way a ZPR import does. A dropped loco image should be assigned just as double-clicking it in the list assigns it.

Right now tBarEditNew_Click only shows a message box. The message itself says a new project is meant to come from a ZPR import, and that import already exists as mnuDlgSoundFileImportZPR_Click. So I forward the click to that handler and don't build a second path that could drift apart from it. The picture is a different case. The drag-drop handler runs its early guard and return, then does nothing after them. The picture box on the GUI1 page never has AllowDrop set, and its DragEnter and DragDrop events are never wired to picLoco_DragEnter and picLoco_DragDrop. picLoco is private on the page, so it has to become internal before the dialog can hook it up when it adds pg00GUI1.

For the drop itself, I pull a ZSysTypeDesignLocoImg out of the drag data and pass it to UpDateLocoImage, the same routine the double-click uses. That way both gestures produce the same result. With "as", a payload of some other type arrives as null. I still need to check whether the existing guard already rejects that case, or whether UpDateLocoImage copes with null. A test should cover three things: a drop of a loco image changes the shown image exactly as a double-click does, a foreign payload leaves the image alone, and New opens the ZPR import.